In the Cellebrite report extractor, a chat message with no attachments can still be given an attachment locator. That happens whenever one of its jump targets names a file in the report. Only messages that actually have attachments should point at an extracted file, so plain messages aren't shown as carrying media they never had.

Right now the extractor finds a match by chaining two sources. First come the targetid values from attachmentModels, then the message's own jumptargets children. It takes the first id that `files` contains. Jumptargets identify the message itself, not an attachment. So when attachmentModels is empty, the only candidates are the message's own jump targets. If one of them happens to name a file in the report, the message gets that file's Locator as its AttachmentLocator. It has no attachment, so that is wrong.

The smallest fix is to return the plain artifact when attachmentModels.Count is zero, and keep the existing search otherwise. Messages with attachments therefore still fall back to jumptargets the way they do today. I could drop jumptargets from the chain entirely, but that would probably lose matches for messages with attachments whose targetid isn't in `files`. I'll update the comment to say the rule only applies to messages with attachments.

A test should pin down two things. A message without attachments whose jumptarget names a file gets no AttachmentLocator. A message with an attachment still gets its file's locator.